Several methods in the cash management code store a call's result in a local variable and then return that variable on the next line. This adds noise and probably trips a "return directly" style rule. The methods should return the call's value directly. Behaviour must not change.

In this cash management file, two methods end the same way. One posts a transfer from `transferInfo`; the other builds a request from `mOP`. Each calls `ReceptacleHelper.WriteToLocalOrCmServiceDatabase` with `EMsgTypes.MsgICM_PostTransfer`, stores the result in `commandResult`, and returns it. The variable is never read again, so it only adds a line. I will return the call directly. The `ref response.mReturnCode` argument and the way the receptacle type is chosen stay exactly as they are, so the behaviour is identical.

The same pattern shows up elsewhere, and I am cleaning those up in the same pass. That covers the GMS seating layout posting methods, the `AdjustCount` path that calls `UpdateReceptacleDetails`, and the string-returning formatter in the service log. No tests need to change. The existing cash transfer tests just need to keep passing, which confirms the return values and the `mReturnCode` side effect are the same as before.